When the supported-app-version check runs with the progress bar enabled, the progress start and end notifications probably fire twice, once here and once in the shared call path. That can leave the indicator flickering or stuck. Each check should show exactly one progress start and one end.

GetVersioneAppSupportata currently raises OnUploadProgressStart with AppResources.WebApiHelper_CheckVersionApp when progressBarEnabled is true. It then awaits Chiama and raises OnUploadProgressEnd afterwards. Chiama already gets progressBarEnabled inside its argument object, plus a trailing true, so it probably drives the progress events for every web call itself. I still need to confirm that in Chiama. If it does, the caller's pair nests a second start/end around the inner one, and listeners see unbalanced or duplicated notifications. There is also a second problem: if Chiama throws, nothing here ever raises the end event.

Rather than adding try/finally around the local pair, I'll drop it and let Chiama own progress, as the other wrapped calls presumably do. One edge case is that the specific check-version message may no longer appear unless Chiama supplies a text. The IsAppSupported update when Item1 is empty stays as it is. A test should confirm that progressBarEnabled true raises start and end exactly once each, and that false raises neither.